The tab set code no longer builds against the current library. It still calls the min/max helpers under their old location, calls FreeNotification on the image list as a plain instance method, and turns the memory canvas handle into an int with ToInt32(). These no longer match what the rest of the project provides. I want the tabs unit to compile again with no change in behaviour. Tab widths should shrink the same way, a freed image list should still be noticed, and themed backgrounds should still be erased through WM_ERASEBKGND. Other units that host tab sets depend on it.

In the tab-width fitting loop the code trims the widest tabs by calling Elrevia.Vcl.Math.Unit.Min and Max. One call caps the cut at the gap to the next smaller size. Another forces at least one pixel per tab each round so the loop always makes progress. A third caps each item at maxTabSize. The math routines now live under Elrevia.Vcl.Units.Math, so all three calls have to point there. The arguments stay as they are, so the trimming rounds and the one-pixel floor keep their meaning. Before switching I still need to check that the relocated Min and Max take the same int overloads.

The images setter calls Images.FreeNotification(this). FreeNotification now seems to be provided through TComponentHelper in the Elrevia.Delphi namespace. I will call it in static form, TComponentHelper.FreeNotification(Images, this), and add a using for Elrevia.Delphi. The static call does not depend on extension-method lookup, and it reads the same whatever the helper's declaration style turns out to be. The registration must still run only when Images is non-null, so it stays inside the existing null check next to RegisterChanges.

For the themed, parent-background paint path the handle is passed to Perform as an int. ToInt32() no longer resolves on the canvas Handle type, which is probably because that type is no longer a plain IntPtr. An explicit (int) cast should work, but I need to confirm the Handle type actually defines that conversion. Tests should cover three things. Tabs wider than the available space must shrink to the same sizes as before, including the case where integer division would give zero. Freeing an assigned image list must clear the tab set's reference to it. A themed tab set with ParentBackground must still erase its background and not use the dither brush.